Two bugs on the maintenance form. When the ad-hoc query box runs a statement against the Norvelia database, the fallback for non-query statements still sends it to the company database. Separately, the "remember me" clear button fails because it targets the wrong table. Both should act on the correct database and table.

In the query handler, the catch block after the read attempt falls back to clsIslemler.sqlCalistir(txtSorgu.Text, true). That call ignores which database the user picked with the radio buttons. A command typed while the Norvelia option is selected therefore runs against the company database. I'll branch on rbSirket.Checked. When it is checked, the existing sqlCalistir call stays as it is. Otherwise the text goes to sqlCalistirNorvelia, and I keep the same true second argument so the fallback behaves the same except for the target.

The remember-me clear already goes through sqlCalistirNorvelia, which is right. The table name BENIHATIRLA is wrong, though: the saved logins live in KULLANICIHATIRLA. I'll correct only the table and leave the list messages alone. Tests should pin two things. A non-query run with the Norvelia option selected must affect Norvelia and leave the company database untouched. Clearing remember-me must empty KULLANICIHATIRLA.